The helpers that keep the graphics-system Manager reachable from native reactor memory have opaque names. The routines that create, free, assign and read the handle slot give no hint of their role, so the reactor callbacks that fire ViewWasCreated, ViewToBeDestroyed, GsToBeUnloaded and ConfigWasModified are hard to read and review. The palette set, jig, draw jig, result buffer and publisher helpers have the same problem. Each helper should have a name that says which managed type it roots and what it does to the slot. No behaviour should change.

Each reactor callback works out a handle at four bytes past `self` and casts it to `iz*`. It calls `jgc` on that handle, casts the result to `DisposableWrapper` and compares it with null. If the result is not null, it calls `jgd` on the same handle and fires the matching event on the returned Manager. The view callbacks wrap the native `ZcGsView*` in a `View` for the duration of the event. The comment above them says a null target means no manager is attached yet or it has been detached, so the notification is dropped. The helpers follow one pattern. `jfz` allocates a `GCHandle` with a null target and writes it into the first int of the slot. `jga` reads that int back and frees the handle. `jgb` assigns a new Manager to it. `jgc` and `jgd` both read the handle and return a Manager.

The trouble is only readability. Three-letter names like `jgc` and `jgd` say nothing about the handle slot, so each call site has to be traced back to work out that one call is a null check and the next is a dereference. Other files have the same family of helpers for palette sets, jigs, draw jigs, result buffers and publishers, with equally opaque names. I want one naming scheme across all of them: the rooted type, then Root, then the operation. That gives Construct, Destroy, Assign, Get and Arrow, so the Manager set becomes `ManagerRootConstruct`, `ManagerRootDestroy`, `ManagerRootAssign`, `ManagerRootGet` and `ManagerRootArrow`.

I am keeping `jgc` and `jgd` as two functions, even though the callbacks use them as a pair and they look alike from the visible lines. Merging them, or folding the null check into one helper, would be a behaviour refactor, and I want this change to be a pure rename with nothing that could alter event dispatch. Calling them Get and Arrow matches how they are used: one reads the target for the null test, and the other is used to call through to the Manager. I am also leaving the security and debugger attributes, the offset arithmetic and the `DisposableWrapper` cast exactly as they are.

The main risk is a missed call site. The four reactor callbacks in this file, including `jfb`, `jfc` and `jfd`, all need updating. The reactor implementation's construction, teardown and manager-attach paths probably call the construct, destroy and assign helpers, and those callers still need a look. Because these are static methods on a partial `Module1`, a missed reference shows up as a compile error rather than a silent change, which makes a rename across many files manageable. I also need to make sure no new name collides with an existing member of the partial class, since `Module1` is split over many files.

The other files change the same way. The palette set helper that was `mjw` becomes a Get name, and its many `Fire*` call sites move with it. The jig helpers become `JigRootGet` and the `DrawJigRoot*` set. The result buffer helpers become the `ResultBufferRoot*` set, and the publisher constructor gets a matching name. I will apply the scheme to every helper in each family so no set is left with mixed names.

Tests should show that behaviour is unchanged. With a Manager attached, each reactor notification should raise exactly one matching event. For the view notifications, the event's `View` should wrap the pointer that was passed in. With no Manager attached, or after one is detached, the notifications should be dropped without error. A simple check that handle construction followed by destruction still balances would also be worth having.